Button click handlers across the dialogs and the What's New screen are attached with verbose explicit `Delegate.Combine` calls and casts. This makes the code hard to read and review. The handler wiring should read as ordinary C# subscription while keeping the existing behaviour and any handlers already attached.

In `WhatsNewController.Start`, each of `agreementButton`, `closeButton` and `okButton` gets its `OnClick` reassigned to `(Action)Delegate.Combine(existing, (Action)delegate {...})`. The same happens in the `Awake` methods of several dialogs, including `MercHireDialog`, which wraps `OnHireMerc` in `new Action(...)`. That is only the long form of `+=` on a delegate-typed member. It keeps whatever handlers are already present and appends the new one. Because `+=` compiles to the same combine call, the order of invocation and the preservation of existing handlers do not change.

So I am replacing each one with `+=` and an anonymous delegate or method group. Once nothing else in a file uses `System`, I am dropping `using System;` there. I still need to check each file before removing it. Any comment that says "Combine keeps existing handlers" gets reworded to mention `+=`. If `OnClick` is a field or property and not an event, `+=` still works. A test only needs to confirm that a click still fires both the earlier handlers and the new one, in the same order.